The client's GameWorld code sends requests with GameApp.SendToServer and passes the protocol tag as a bare integer: 154 for unlocking a hero, 210 for starting a war, 318 and 319 for video ads, and so on. Nothing ties a number to the message it belongs to. A wrong or stale tag compiles without complaint and fails only at runtime, and a reader has to look up what each number means. Every send should identify its message by name, using tags that come from the protocol definitions. The wire values and the client's behaviour must stay the same.

Each sender in this part of GameWorld builds a SprotoType request object, such as UnlockHero, EvolutionHero, FinishEvolution, DevourHero, Move, FeedDragon, StartWar, EndWar or StartVideoAds. It then calls GameApp.SendToServer with the object and an integer literal for the tag. These are the hero methods (unlock, evolve, finish, finish-now, devour, skill upgrade and learn, stationing, spirit), facility moves, dragon feeding, hearts, resource purchase and exchange, alchemy synthesis, war start and end, leaving a castle, and the start and end of video ads. The number and the request type are written next to each other but nothing links them. If someone pastes 156 where 157 belongs, the compiler accepts it.

The cause is that the tags are hand-copied from the protocol schema instead of referenced. The generated Protocol class probably exposes a nested type per message with a Tag constant. I will check that Protocol.UnlockHero.Tag and the rest exist and hold the same values as the literals they replace. I plan to use Protocol.X.Tag at every call site, where X names the message: Protocol.FinishEvolution.Tag next to FinishEvolution.request, Protocol.StartSynthesis.Tag next to StartSynthesis.request, and so on.

I could instead declare a local enum or a block of const ints in GameWorld. That only moves the magic numbers somewhere else, and they can still drift from the schema. Another option is to have SendToServer work out the tag from the request type. That changes the send API and every caller across the project, and it cannot cover sends that pass a null request. Pointing at the generated constants keeps the call signature as it is and makes the schema the only source of truth.

Some pairings need care. SendHeroUseSprite sends a request whose tag should be Protocol.SpiritHero.Tag, so the name does not follow the method. The facility move maps to Protocol.Move.Tag. FeedDragon constructs SprotoType.FeedDragon.request explicitly, probably because the method has the same name, and the tag becomes Protocol.FeedDragon.Tag. For each site I will confirm that the message behind the Protocol constant matches the request type being sent, and that its numeric value equals the old literal: 154, 156, 145, 148, 157, 158, 159, 160, 161, 120, 125, 150, 170, 172, 127, 128, 129, 210, 211, 214, 318 and 319. Any mismatch would mean the old code sent the wrong tag, and I would need to look into it rather than silently change it.

The other partial file of GameWorld has the same pattern. CheckVersion uses 3, LoadTown uses 100, VisitTown uses 101, the null-request Match search uses 212, and Revenge, AttackFriend and Attack use 213, 240 and 250. I will convert those in the same pass so no bare tags are left. After that I will search the project for other SendToServer calls that still take numeric literals.

A test should check, for each sender, that the outgoing tag equals the matching Protocol constant. It should also compare each constant to the old number, so a schema regeneration that renumbers messages shows up instead of passing quietly. A simple check that every request type sent is paired with its own Protocol entry would also catch future mix-ups.